The UI tests repeat the same steps to swap two batters in the batting order in several places. Each copy differs a little: this file taps the rows with no pause, while another test clicks them with a wait after each. The swap should behave the same in every test and be written in one place.

In this file, two tests swap batters the same way. Each sends OnChangeSort to UnitDeckScene, waits for UnitDeckSortScene, taps two provider items, sends backScene to SceneManager, and waits for UnitDeckScene again. One test swaps rows 0 and 2 before the captain long tap. The other swaps rows 0 and 1 inside a Logged block before stopping the server. Another test does the same swap with raw "click" sends and a Wait(15) after each. The copies have drifted apart, so timing between the two taps depends on which test you read.

I'll put one helper in the shared test base class, SwapBatters(first, second). It does the whole round trip, taps each row with a 15-frame wait, and asserts both scene transitions. Each call site shrinks to one line with the row indices it needs. The helper taps through TapRow, not the Tap these tests call now, so I still need to check that TapRow reaches the sort list items the same way. Inside the Logged block, the extra waits now fall in the logged span, so that test's log expectations need a look. While in the base class, I'll also pull the repeated "server down, open scene, expect the エラー window" steps into OpenWithServerDown for the other tests.